Code across the client reaches the running application object through the bare name `ptApplication`. It only resolves because it is a module-level member of `Main`. Visual Basic ignores case, and there is also a type called `PTApplication`, so a line like `Dim app As PTApplication = ptApplication` is hard to read and easy to break. Please make every reference to the application instance clearly point at the one held by `Main`, the same way `Main.config` and `Main.Strings` are already written. This covers the presentation adapters and the forms that use it. Runtime behaviour must not change.

In the presentation adapters module, the quote view model reads `ptApplication` in many places. It uses it for `CanViewPremiumCharts`, for wiring and unwiring events in `AddEventHandlers` and `RemoveEventHandlers`, and for building `PTOrder` and `PTOptionQuoteRow` objects. It also uses it for server time, expiry lists, `PriceInVol` and `GetCurrentPrice`. The option-quote shared constructor checks `PendingSubscribeCount` on it and attaches the price and initialization handlers. Every one of these uses the unqualified name. The same file already writes `Main.config.GetAccountInfo(...)` and `Main.Strings.GetValue(...)`, so the unqualified spelling for the application instance is the odd one out.

The real problem is name lookup. `ptApplication` resolves only because module members are visible without qualification. Visual Basic does not separate `ptApplication` from `PTApplication`, and the type `PTApplication` is used right beside the variable in declarations. A reader cannot tell at a glance whether a token means the type or the instance. Any new symbol with that name in an enclosing scope, or a change to how `Main` exposes the member, could silently rebind or break these lines. Qualifying the name as `Main.ptApplication` removes the guesswork. It also matches how the rest of the global state is already reached.

I could instead add a local alias or a property in each class, like the `Dim app As PTApplication = ptApplication` that `AddEventHandlers` already does. That only moves the unqualified lookup one line up, and it adds per-class plumbing. Passing the application in through constructors would be cleaner in theory. However, it would reshape the shared constructor and the shared `GetOptions` function, which have no instance to hang it on. That is a much larger change than the goal calls for. A plain qualification keeps every call site doing exactly what it does today.

Some places need care. `AddHandler` and `RemoveHandler` must keep referring to the same object, or handlers will leak or double-fire. So I qualify both sides of each pair in the same way: `OnConfigurationUpdate`, `OnApplicationUpdateSettings`, and the `app` local in the base view model. The shared constructor attaches `OnApplicationUpdatePrice` and `OnPriceInitializationProgress` once, and that stays once. `RaiseEvent InstrumentListUpdate` passes the application as sender, and subscribers may compare against it, so it must remain the same instance. Chained members such as `bridgeTrader.ServerDateTime` only gain the prefix. I am not touching the type name `PTApplication` in declarations.

The same pattern exists elsewhere, and it should be fixed in the same pass. `PTFormOrderResult` uses it for lot sizes, open-position lookups and contract size. `PTFormAccounts` uses it for the account lookup and the base-currency footer labels in the grid. The order form in the `Forms` namespace uses it for the user ID, the remoting configuration lookup and server date time. I should still search the whole project for any remaining bare `ptApplication` so the convention ends up uniform.

A test cannot see a qualification directly, so the main check is that the solution compiles cleanly with every reference bound to `Main.ptApplication`. Beyond that, I want to confirm that the quote and option-quote view models still attach and detach their handlers symmetrically. Option instruments should still become available and raise `InstrumentListUpdate` when prices arrive. The order-result and accounts forms should still show the same lot lists, quantities and base-currency totals as before.